Turning on "Load when computer starts" should still work on machines where the Run registry value cannot be written. In that case the app is meant to fall back to a Startup-folder shortcut, but no shortcut appears, so the note never launches at login.

The fallback in snDash first builds a Guid for the WSH shell class. It then resolves a Type with Type.GetTypeFromCLSID and creates it through Activator.CreateInstance before casting to IWshRuntimeLibrary.WshShell. Where that CLSID is not registered, as probably under Mono, the type lookup comes back empty or the creation throws. The surrounding Try then swallows the error, so no .lnk is ever written. I plan to create the shell by its ProgID with CreateObject("WScript.Shell") and keep the same cast. A ProgID lookup is the usual way to reach this object, and it is probably what the environment resolves when a raw CLSID is not. The rest of the shortcut code stays as it is: the path under SpecialFolder.Startup named after Application.ProductName.

The test should block the Run key by putting a plain file where Mono's registry directory would be. It should then issue tRunAtStart and check four things: the shortcut file exists, it contains Application.ExecutablePath, Note.RunAtStartup is true, and a tRunAtStartup query returns true. It must clean up the link and restore the registry directory afterwards. Whether turning the option off also removes the shortcut still needs a look.